The names in the SaleTypes enum, such as EliteTournament, CharacterEvolutions and UnequipItem, don't follow one naming scheme. The values should be renamed to a consistent scheme and every sale-tag and cost lookup updated to match. Sale detection and discounted prices must behave exactly as they do now.

In this menu the elite tournament entry fee goes through GameMetadata.GetCostAdjustmentForSaleType with SaleTypes.EliteTournament and EliteTournament.EntryFee. After that adjustment the fee is forced to 0 if the account has not yet received its free tournament. SaleTag is shown when GetSaleForSaleType returns a sale for the same key. The enum is being reorganised into upper-snake names that say what is discounted, so this key becomes ELITE_TOURNAMENT_ENTRY_FEE. Other keys get the same treatment: CHARACTER_EVOLVE, ITEM_UNEQUIP, SKIN_ID, BUNDLE_ALL/BUNDLE_ID and the WORLDEVENT crates. ShopSalePercent, used in the skin selector, is probably left alone.

This is a rename only. The free-tournament override and the fee source stay as they are, and only the enum member changes at both call sites here. The risk I need to check is whether sale types are matched by name or by numeric value against server or metadata data. If they are matched by name or by reordered values, live sales could stop applying. A test should confirm that an active elite tournament sale still shows the tag and discounts the fee.